Items whose status is ITEM_STATUS_UNABLE_TO_RETURN currently show up as "UnableToUnload" wherever an item status is turned into a display or category string. That is misleading: an item that could not be returned has in fact ended up with the customer, so it should be reported the same way as delivered items. Both the integer-based and the enum-based status mappings should report it as "Delivered", so that reports and screens agree.

There are two parallel switch statements in this manager. One switches on the status cast to int, and the other switches on the ITEM_STATUS enum directly. Each groups many statuses into a few string buckets. Today both put ITEM_STATUS_UNABLE_TO_RETURN in the group with UnableToUnload, UNABLETOUNLOAD, NEAR_WAREHOUSE, CONVERT_DELIVERY and UNABLE_TO_UNLOAD, so it yields "UnableToUnload". The wanted behaviour is for it to fall into the group that yields "Delivered", next to UNLOADED, CUSTOMERCOLLECTED, ITEM_STATUS_DELIVERY_SCANNED and DELIVERED.

The fix is to move that one case label from the unload group to the delivered group, in both switches. A duplicate case label will not compile in C#, so it has to be taken out of the old group, not just copied into the new one. I could add a special branch before the switch, but the existing grouping by fall-through labels is the obvious pattern here, and keeping both switches identical avoids the two overloads drifting apart.

Callers that compare the result against "UnableToUnload" will no longer see this status in that bucket, so filters or counts built on that string probably need a look. A test should pass ITEM_STATUS_UNABLE_TO_RETURN, both as an int and as the enum value, and assert "Delivered". It should also check that UNABLE_TO_UNLOAD and NEAR_WAREHOUSE still map to "UnableToUnload".